Tapping a saved tile for the barcode scanner tool in the tile/favorites settings does nothing today. The scanner has no minor categories or modules, so it never resolves to a navigable item. Tapping that tile should open the barcode scanner page.

When a tile is tapped and we are not editing a tile menu or favorites (both editTileMenu and editFavorites are null), the handler resolves the target through NavigationCategories.GetNavigationCategories. It matches MajorOid, then MinorOid within MinorNavigationCategories, then ItemOid within Items. If any step fails to match, nothing opens. The scan tool's major entry, with Oid "x0xscannToolx0x", has no minor categories or items, so the chain always yields null and the tap does nothing.

I will check selectedItem.MajorOid against that Oid before the lookup. On a match I push ScannerViews.BarCodeScannerPage and return. I chose this over giving the scanner a fake minor/item entry, which would also show up in other places that use the category tree. The edit paths stay as they are, so configuring a scanner tile is not affected. A test should check that tapping a scanner tile outside edit mode pushes BarCodeScannerPage, and that normal module tiles still resolve as before.